Three things on the phone stop short today. Tapping the empty short-video slot when publishing a 创客秀 does nothing, so a child cannot record a clip from there. Screenshots taken with the AR lesson's screen button are saved where the older upload flow never looks, so that flow has no pictures to upload. A voice note recorded for a 创客秀 is also never uploaded when the work is published. Tapping the slot should start the phone's video recorder. Lesson screenshots should reach the older upload flow. Published works should keep their recorded voice.

Today ShowShortVideoDefault is only a placeholder. The one path for a video is the native callback Plugins.callback_shortvideoRecording, and nothing on the Unity side ever asks the phone to record. The screenshot coroutine writes a timestamped PNG straight into the data folder's ScreenShot directory. The older upload flow, though, expects the pictures under the current course's ID with numbered names. That is why J31_TheOlderUploadFlow has to fake them: it uses Media to drop seeded bytes at ScreenShot/201/1.jpg and 2.jpg. Finally, publicShowSave builds the PublicH5Work without ever sending the draft's RecordInfo file, so the voice never reaches the store.

The screenshot has to land where the old flow reads. So the capture writes ScreenShot/{CurrCourseId}/ and fills the first free name from 1.jpg up to 9.jpg as a JPG. That follows the scheme UIUpload2 already uses, and I'd rather do that than teach the upload to scan for timestamped PNGs. If all nine slots are taken, nothing is written. The directory is per course, so one lesson's shots won't leak into another's upload. For the video slot, a click listener calls shortvideoRecording on the current activity, wrapped in a try so a missing native side only logs. For the voice, before publishing I read the file at RecordInfo.FilePath and upload it as a .wav through the usual upload API, with RecvAudio keeping the address. The upload is skipped when there is no path, and also when reading the file fails.

J31 should now use real screenshots instead of seeded files. The child opens course 101's AR lesson from the course map, taps ScreenButton twice, backs out, and then does the upload from the AR tab's item 101. The Media comment no longer lists screenshots, since they stop being seeded. I'm moving this test to the 13800000004 account and course 101. The other test file now shows account 1 with only level 2 open, so account 4 is probably the one where 101 is reachable without the toggles and guide mask that the old steps needed. I still need to check that account's infant ID is 4 and that template toggle 3 gives H5_BG_003.

The old J31 also fetched the preview page and compared the uploaded picture bytes against the seeded files. Real screenshots come from the render, so no bytes are known in advance. The test therefore checks that the preview opens a web/Artwork URL. After publishing, it checks the work's fields: infant 4, course 101, "小蚂蚁搬家", "小蚂蚁搬豆子", template 3. It also checks that ImgURL holds exactly two entries and that AudioURL sits under oss/childmaker/Upload/. The count of two pins both the per-course directory and the numbering, because a second shot that overwrote the first would leave one.

In the publish-show test, after the 3-second recording the child types a name and note, picks a photo, sets theme and course, and publishes. The test then loads the stored object for the work's AudioURL. The key is the URL minus the base URL and the four characters of "oss/". It asserts the bytes read "WAVE" at offset 8, which proves a real WAV made it to the store and not just an address.

In the media test, I'll click ShowShortVideoDefault before the video callback arrives. Then I'll assert that the last native call is currentActivity.shortvideoRecording(), so the tap is what starts recording and the flow is no longer driven by the callback alone.